The HeroSlot serializer refers to enum members called Main, Sub1 to Sub5 and Alt1 to Alt5. Those names do not match the HeroSlot members the game uses, which are probably WEAPON, ARMOR, VEHICLE and RUNE1 to RUNE8. Until they match, HeroSlot values cannot be written or read correctly.

The serializer should use the real member names. The wire numbers must stay exactly as they are (1 through 11, in the same order), so data already exchanged with the server keeps decoding. The doc comments should describe the mapping with the real names. Other packet enums with the same mismatch need the same fix.

Right now the HeroSlot Write method writes a field-1 varint header. It then walks a nested chain of inequality checks against packet.HeroSlot.Main, Sub1 through Sub5 and Alt1 through Alt5, and writes the wire number that belongs to the first member that matches. Any value outside the eleven members throws instead of writing an unmapped number. Read is the inverse: a switch maps wire numbers 1 through 11 back to those same members, and an unknown number throws. The summary comments state the mapping with the same names: Main=1, Sub1..Sub5=2..6, Alt1..Alt5=7..11, and wire 7 reads back as Alt1.

The trouble is only with the names. The HeroSlot members are probably WEAPON, ARMOR, VEHICLE and RUNE1 through RUNE8, and the serializer speaks of members that do not exist under those names. I still need to open the enum definition and confirm the exact spelling and order before I touch anything. The related serializers have the same kind of mismatch. AllianceCode uses Lose/Win/Draw where the codes are ALLIANCE_OK, NOT_FOUND and so on. LoadLevelUpEventDataCode and Request.Category have similar gaps, so I am treating this as one pass over all the packet enums.

I will rename each reference in place and keep the existing structure: the if chain, the switch, and the throwing fallbacks. I could collapse Write into a switch, or cast the enum to int, but the doc comment says plainly that wire numbers come from this mapping and not from the enum's underlying values. A cast would tie the protocol to whatever numbers the C# enum holds, and that is the coupling this code avoids. Restructuring also adds risk to a change that should be purely about names.

Order is the part to get exactly right. The old names grouped the members as one main slot, five subs and five alts. The new names group them as WEAPON, ARMOR, VEHICLE and eight runes. The position-to-number mapping must still give WEAPON=1, ARMOR=2, VEHICLE=3, RUNE1=4, RUNE2=5, RUNE3=6, and RUNE4 through RUNE8 as 7 through 11. The old grouping boundary at 6/7 now falls between RUNE3 and RUNE4. I will write the comment that way, ARMOR..RUNE3=2..6 and RUNE4..RUNE8=7..11, so it stays true to the numbers even though the split looks odd. The Read example changes to "wire 7 reads back as RUNE4". Unknown values and unknown wire numbers keep throwing in both directions.

The same care applies to the other enums. In the AllianceCode writer, the default-skip now compares against ALLIANCE_OK, which maps to 0, and its comments need to name it. In the LoadLevelUpEventDataCode writer, the skipped value becomes LEVELUP_EVENT_OK, still written as 1. That writer keeps its quirk that the skipped value is not the wire's zero, and I keep the existing comments describing it, only renamed. Request.Category keeps LOGOUT=1 and DEV=1000. Any further enums with the same problem need the same check against their definitions.

A test should round-trip every HeroSlot member and assert the exact varint written for each, especially RUNE3→6 and RUNE4→7 at the group boundary. It should also assert that reading 1 through 11 gives back the expected members. Reading an out-of-range number such as 0 or 12 should throw, and writing an undefined cast value should throw as well. Similar round-trip checks for the other renamed enums would catch any order slip there.